The test helpers are duplicated across the test classes. Several fixtures build child objects, prefabs, animated models, carousels and challenge cards by hand, and each copy differs slightly from the others. One combat test even reaches `CardTableTests.EnterMap` and `Press` through reflection with a `Hidden` binding flag. The test suite should share one version of each helper and call it directly, so that fixtures stay consistent and a rename breaks the build instead of failing at runtime.

In this file, `Make<T>` creates a new GameObject, parents it under `a_parent ?? m_assets.transform` and returns the component after `EditorDefaults`. That is exactly what the shared `Child<T>` helper does with a transform parent, so I can collapse `Make<T>` into a call to `Child<T>`. The `??` fallback stays in `Make` itself. Further down, one test looks up `EnterMap` and `Press` on `CardTableTests` through reflection with `Hidden`. It then casts the boxed bool that `Press` returns. That only works while the two methods are non-public, and a rename would only surface as a null `MethodInfo` when the test runs. I will make those helpers reachable and call `CardTableTests.EnterMap()` and `CardTableTests.Press(...)` directly. Making them reachable is the alternative to keeping the reflection, and the other files already lean that way: `Frames` becomes internal, and other code calls `CardTableTests.Until` directly.

The same cleanup has to reach the other fixtures. `CombatTests` drops its private `AddChild` in favour of `Boot.Child`, passing components as parents. `CardTableScene.Prefab` delegates to `Boot.Prefab`. `AnimatedModel` becomes public and replaces the copied Animator/AnimatorEvents setup. Challenge cards go through `CardPrefab`, and whether that still registers the card with the asset manager needs a check. The customisation test uses the shared `Until` and `Carousel`. The existing tests are the check here. They should behave as before, including the far-slot `Press` returning false and the adjacent one returning true.